The EQ, custom EQ and live-memory reply parsers in the RenmeRel.Messages code no longer match how the shared WCommon definitions are organised. The device opcodes now sit in their own group inside WCommon rather than directly on it. The XF_CoreCommon enums used here (ErrorLog, EQType, EQFilterType, ApplicationTab, PerceptFilterType) need to resolve to one type each. The parsers should build against the reorganised definitions and behave exactly as they do today: the same ack checks, the same error codes, and the same opcodes reported when data is invalid.

These parsers reach device opcodes as bare names through the static import of XF_CoreCommon.WCommon. In the EQ parser, an IOMOD_ACK_EQCUSTOM reply yields ErrorLog.GetParamsIsEQCustom, and anything other than IOMOD_ACK_EQ yields ErrorLog.Ackunknown. The custom EQ parser accepts only IOMOD_ACK_EQCUSTOM. The live-memory parser accepts only LIVEMEM_ACK_DATA. The opcodes are also passed as the tag to OutDebugInvalidData, CheckFloatData and CheckSignedIntData, so the debug output records which request produced the bad value. That covers the GEQ30, PEQ5p2, PEQ10, PhEQ and v15b combined branches, the reserved-bit check on ret_data[2], and the preset check.

The opcodes now live in a nested DevOpcode class inside WCommon, which is how the new message tests reach them (WCommon.DevOpcode.BROADCAST_SET_ETHINFO and so on). A static import of WCommon does not bring a nested class's members into scope, so every bare IOMOD_*, INMOD_* and LIVEMEM_* name here stops resolving. I will write each one as DevOpcode.X. The static import of WCommon stays, so DevOpcode itself is still found without a prefix. The alternative is a second static import of WCommon.DevOpcode. That would keep the call sites untouched, but the opcodes would then share one flat scope with everything else WCommon exposes. That kind of flat scope is probably what made the reorganisation worthwhile, and the explicit prefix also makes it obvious at each check which ack byte is meant.

The second problem is the enum names. This file imports both the XF_CoreCommon namespace and WCommon statically. A static import brings in WCommon's nested types as well, so if a nested type shares a name with a namespace-level type like ErrorLog or EQType, the bare name becomes ambiguous. I will add alias directives for ApplicationTab, EQFilterType, EQType, ErrorLog and PerceptFilterType pointing at XF_CoreCommon. An alias takes precedence over names from namespace imports, so it settles the lookup without touching any call site. Writing XF_CoreCommon.ErrorLog everywhere would also work, but it would bloat every line of these long parsers.

The same repair is needed elsewhere. Several other message files need the same aliases. MixerMap and another XF_CoreShared file currently have "using XF_CoreCommon.WCommon;", which treats a class as a namespace, and they need "using static" instead. Two files that never imported WCommon statically need that import added. Each file only needs aliases for the enums it actually uses, so the sets differ from file to file. Any other place that still uses bare opcode names still needs a look when I build.

This must not change behaviour. Every opcode keeps its current name and role: IOMOD_GET_EQ stays IOMOD_GET_EQ and INMOD_GET_DATA stays INMOD_GET_DATA, including in the filter-type checks and the v15b phase bands. The curr_eq clamp to EQType.Unknown and the EQFilterType.Bell_Buttw fallback keep their current conditions. On the live-memory side, the mask 0xf8 on ret_data[2] still only fires the debug message and does not reject the reply.

A test should go through the parsers with the Forms fixture, because the opcodes and lengths come from WCommon, which needs Forms.Init first. For the EQ parser, it should check that a first byte of DevOpcode.IOMOD_ACK_EQCUSTOM returns GetParamsIsEQCustom and that an unrelated byte returns Ackunknown. For the live-memory parser, it should check that a reply not starting with LIVEMEM_ACK_DATA returns Ackunknown. A well-formed GEQ30 reply should decode to the expected gains, which shows the qualified opcode values equal the old ones byte for byte.